Several local variables in the kastconfigurator code have names that mislead about what they hold. In the door-edit branch, the array of kastdeel indices passed to UpdateParts is called changedDecos, though it lists every kastdeel position in the kast, not decorations. In the EDIT_KASTDEEL_MODE branch, newActiveKastdeel is not the new active kastdeel: it is the neighbouring kastdeel that gets widened or inserted. These names make the resizing logic hard to follow and easy to misread. The names should say what the values actually are, with behaviour left exactly as it is.

In the door-edit branch the code builds an int array sized to kastdelen.Count of Kasten[i] and fills each slot with its own index. It then passes that array to kastManager.UpdateParts as the list of changed positions. Calling it changedDecos suggests decorations, which it isn't. I'll call it changedPositions. That fits its role as the second argument to UpdateParts, and a similar array in another file that is currently just aArr can take the same name.

EDIT_KASTDEEL_MODE is the misleading one. newActiveKastdeel starts equal to activeKastdeel. When deurBeslag.famWidth is 75, the active kastdeel is narrowed by 25 and the variable moves to the neighbour: +1 when activeKastdeel is 0, otherwise −1. That neighbour is then widened by 25. When famWidth is 100, the variable is activeKastdeel + 1, the active part is narrowed by 50, and a clone of tempKastdeel is inserted at that index. In both branches the variable is "the other kastdeel being touched". Nothing here makes it active. I'll name it otherKastdeelIndex. I considered neighbourIndex, but "other" reads better next to the activeKastdeel it's paired with in the UpdateParts call.

This is purely a rename. Every read and write keeps its position and arithmetic, and the UpdateParts arguments keep their order. One edge case needs care: if famWidth is neither 75 nor 100, the variable stays equal to activeKastdeel and UpdateParts receives the same index twice. That already happens today, and the rename must not hide or change it. I'll also make sure the name doesn't collide with anything else in scope in the switch.

I'm doing the same kind of cleanup in nearby files: tempIndexMinusOne becomes aantalKastdelenVorigeKast because it holds a count, floorBeamSize becomes partWidth, and kantenbuis becomes sluiting. No test needs new assertions. Existing behaviour should hold: after a 75 edit, the active and adjacent kastdelen change width by 25 each and UpdateParts gets both indices. After a 100 edit, the kastdeel list grows by one at activeKastdeel + 1.